In the condition-setup screen of the auto-mode code, several local variables have names that say nothing about what they hold. The direction code lists for the wind-direction, TX_R4_16 and PR_3000_FXJT_N01 unit types are held in variables called tmpList, tmpList2 and tmpList4. The parsed RS-485 action enum is held in a variable called type. The numbering gaps and the generic names make the switch hard to follow. I want these locals to have descriptive names, with behaviour left exactly as it is. The related auto-mode unit screen is getting the same cleanup.

Today, in the switch on unit type that fills cboUnitConditionHow, each direction-capable branch builds a List<NodeCode> and hands it to FuncControl.SpinnerCode. The branches are WIND_DIRECTION, TX_R4_16 and PR_3000_FXJT_N01. Each list comes from FuncDictionary.InfoCodeGroupList, using CTRL_485_TYPE, the enum member name via ToString(), and the DIRECTION group. The lists are named tmpList, tmpList2 and tmpList4. The skipped "3" hints that some branch was removed at some point, and it makes a reader search for a tmpList3 that isn't there. Further down, the code parses mNodeUnitCondition.nodePurpose.codeValue into Const.eUnitV485Action with Enum.Parse, stores it in a local named type, and compares it to BUTTON. The name type is vague, and it is easy to confuse with the System.Type that typeof(...) produces on the same line.

The need is purely readability. I'll rename the three lists to listWindDirection, listTxR4Direction and listPr3000Direction, after the unit they serve. I'll rename the parsed action to eAction, which matches the "e" prefix the project uses for enum-typed fields such as eActionType. I'm deliberately not merging the three branches into one shared call keyed on the unit type's name. That would be shorter, but it changes the structure. The existing comment also warns that the enum member names are lookup keys into the code table, so I want that code path visibly untouched.

Because these are switch-case locals in C#, they all share one scope across the switch block. The new names must therefore stay distinct from each other and from any other local declared in the same switch, which is probably why the old code numbered them. I need to check the rest of that switch for collisions before settling the names. The enum member names passed to ToString() must not change, and the comment above the block says exactly that. Enum.Parse still throws on a code that is neither an eUnitV485Action member name nor a number. The surrounding catch handles it as before, and getUnitConditionHow is still skipped in that case. I'm only renaming the variable that receives the result.

The companion screen gets the same treatment. There, n_ becomes nodeCode inside the loop that restores the selection in cboUnitActionHow, and the inner n_2 and conValue go the same way. Nothing else should reference these locals, since they are method-scoped, but a build will confirm it.

No behaviour changes, so there isn't much for a test to pin down beyond the obvious. Opening the condition screen for a WIND_DIRECTION, TX_R4_16 or PR_3000_FXJT_N01 unit should still populate the same direction entries. A V485 unit whose purpose is BUTTON should still get the state list and have the hidden sign spinner set to code 0.